Launching an installed app through the catalog leaves behind the Process objects returned when the process starts, on macOS and on the shell-execute path alike. These handles are never released. Each launch should release its handle promptly so repeated launches don't accumulate native resources.

In InstalledAppCatalog, the launch method has two branches. On macOS it builds a ProcessStartInfo that runs "open" with the app's LaunchPath as a single argument. Otherwise it starts LaunchPath directly with UseShellExecute set to true. Both branches call Process.Start and throw away the result. That Process wraps OS handles, and dropping it only frees them whenever the finalizer runs, so a launcher used repeatedly holds on to handles it has no use for.

We never wait on the child or read its output, so I can dispose the returned object right away. Disposing only releases our handle; it doesn't kill the launched app. Process.Start can return null, for example when shell execution reuses an existing process, and I'll use a null-conditional Dispose rather than a using block. That keeps each branch a single statement. A test could check that a launch still succeeds and doesn't throw when Start returns null, but it's probably hard to exercise without actually spawning a process.